The Settings screen's controls and quality elements are built as root-level scene objects today, not under the HUD camera. The pause menus also open Settings, so these elements need to travel with the HUD camera the way the palette and pause HUD elements do, both in menus and in levels. The mouse sensitivity bar, the control-scheme buttons, the first-run labels and confirm button, the quality toggles, the resolution buttons and the back buttons should all be built as children of whatever HUD transform the Settings screen is given, and sit correctly relative to it.

Right now ConfigHud.Build takes no arguments. Every element it makes passes null as the parent to Hud.Textured, Hud.Label or Hud.Text. That covers the four control-scheme buttons, the mouse sensitivity bar, the first-time label and confirm button, the quality label, the two screen-resolution arrows and the two back buttons. The helpers Controls and WithText also pass null, so the toggles and display button built through them end up at the scene root too. That fit the old Hud helpers, which set world positions, the text ones around a fixed camera position. The HUD is now built relative to a parent: Textured sets localPosition from the centre, and World no longer adds a camera offset. With those changes, anything left at the root would land around the world origin and not in front of the HUD camera.

The caller changes as well. SettingsHud.Build now receives a Transform hud and hands it to AudioHud.Build and ConfigHud.Build, so ConfigHud has to accept that transform. The question is how to get it down to the private helpers. Quality, Controls and WithText all create elements, and Toggle probably does too, since it feeds the quality toggles. I could add a Transform parameter to each of them, as SettingsHud does with Languages(hud). But Controls and WithText are called from many places, and every signature and call site would grow a parameter that never varies within one build. AudioHud is changing the same way, with a static root field set at the top of Build. Using the same pattern in ConfigHud keeps the two siblings consistent and keeps the helper signatures short, so I'll store the transform in a static Transform root and pass root wherever null is now.

A static field does carry one risk: the helpers read whatever root was last assigned. That is fine as long as Build is the only entry point and always sets root before calling anything else. Quality is static and private, and it is probably called from within Build, so it sees the right value. If Build were ever called twice with different transforms in one run, the later call would overwrite root. The sequential build makes that harmless. Toggle isn't touched in the lines I'm editing, so I need to check whether it already goes through WithText or passes its own parent. If it passes null, it needs the same fix, or the toggles will still end up at the root.

Elements created as children of other elements are not affected. Hud.Label(button.transform, text) inside WithText, the sprite made under button.transform in Controls, and Hud.Marker on the mouse bar already hang off their button. Wiring such as Hud.Row, Hud.Column, mDownHudElement and gameStateWhenPressed does not depend on the parent, so it stays as it is. The normalized x and y values stay in the same 0–1 bottom-left form, and the helper now turns them into local offsets from the camera's centre, so no coordinates in this file need retuning. The palette coordinates that do shift belong to PlayPrefabs, not here.

Elsewhere, whoever calls SettingsHud.Build has to supply the HUD camera transform. PlayPrefabs.Create also now takes a hud transform and no longer makes the prefabs itself. I still need to look at how the caller makes the HUD manager and game camera into prefabs, but that work lives outside this file.

A test should build the Settings HUD under a known transform. It should then check that every named element from ConfigHud is a descendant of that transform, including the back buttons, ScreenResolutionLeft and Right, and ConfirmSelectControlsFirstTime. It should also check that their localPosition matches (x − 0.5, y − 0.5, Z) for textured ones. The test should also confirm that nothing from ConfigHud is left at the scene root.